The random-count damage helpers in the card-engine damage code (damageByRandomCount and its obsolete variant) each rely on a private picking routine of their own instead of the shared way the project takes random cards. The two should choose their targets the same way the rest of the engine does, so random target selection behaves the same everywhere and there is only one place to maintain or fix.

Today both damageByRandomCountObsolete and damageByRandomCount call a private pickRandom. It drops null slots from the card array and copies the rest into a list. It then loops while fewer than count cards are picked and cards remain, drawing an index with game.randomInt(0, left.Count - 1), removing that card and adding it to the result. So it returns at most count distinct, non-null cards, fewer when not enough exist, and it draws all its randomness through the game. That is generic "take n random distinct items" logic hidden inside the damage file. I want these two methods to use the shared random-take extension on sequences instead, with the null filter kept in front and the result turned back into an array for damage and damageObsolete. Then the private helper can go.

Before relying on the shared helper I still need to check that it draws from the game's random source and not its own Random, so seeded games and replays stay reproducible. I also need to check that it treats the upper bound the same way randomInt(0, Count - 1) does here, and that it never returns duplicates. The exact order of draws may differ from the old loop, which could change recorded outcomes, so that needs a look too. A test should pin down the cases that matter. Nulls are never targeted. A count larger than the number of live cards returns every live card once. A count of zero hits nothing. With a fixed seed the chosen targets are deterministic.